The sync client has small bits of redundant code scattered around. Request URLs for adding, editing and deleting notes end with a pointless empty-string concatenation, and similar noise exists elsewhere. The request is for a behaviour-neutral tidy-up that makes these call sites easier to read without changing any URL or payload the server receives.

In the note sync code, the add, edit and delete paths build a JSON-like array in a StringBuilder `sb`. They then call `post` or `get` with a query string of the form `"...php?key=" + session.Key + "&notes=" + sb + ""`. The trailing `+ ""` contributes nothing. Concatenating `sb` already calls its ToString, and appending an empty string produces the same URL. So I can drop it from all three calls, and the strings sent to `add_notes.php`, `edit_notes.php` and `delete_notes.php` stay byte-identical.

I'll do the same sweep in the neighbouring sync classes. One builds a URL into a throwaway local `r` before calling `ASyncGet`. The id helpers store `","` in a `delimiter` variable used once. `NotifyEditTask` casts `mArg` with `as ResponseEventArgs` before raising `TaskEdited`. I'll inline the first two, but the cast is only redundant if `mArg` is already typed as `ResponseEventArgs` or a subclass, so I'll confirm that before removing it. The comment saying the Load methods read ids back with commas still holds.

No logic changes, so the existing tests should pass as they are. A useful check would assert the exact request URL for each note operation.